The state classes take the entity they act on through a parameter called `objectType`. That name is misleading: it is the live entity instance that owns the state, not a type, an enum or a category. Anyone reading `State<T>` or the oscillation helper has to work out what the argument really is.

Please rename this parameter throughout the abstract state methods and the oscillation state so it plainly says it is the owning entity. The oscillation behaviour, and every other behaviour, must stay exactly as it is. This is only about readability.

Today `State<T>` declares `Enter`, `Execute`, `FixedExecute` and `Exit`, and each takes a `T objectType`. `OscillatingState<T>` builds on that with two helpers that use the same name. `RestartOscillation` picks a random direction through `Random.Range(0, 2)` and sets `oscillatingVelocity` to 2 and `oscillatingMoveSpeed` to 0.5. It sets `oscillatingMaxMoveSpeed` to 1 or -1 depending on the direction, sets `oscillatingHeightPercentage` to 0.5, and clears `oscillatingTransform`. `Oscillation` caches the transform when it is missing. It then speeds up or slows down by velocity times delta time and clamps against the signed max. It moves the transform by the change in `Lerp(-1, 1, height)`, and it flips direction and negates the max once the height reaches at least 1 or at most 0.

None of that is wrong. The only problem is the name. `objectType` reads like a `System.Type` or a discriminator, but every use reaches into instance fields and `.transform` on a concrete entity. The state machine hands each state the entity it belongs to, and "owner" is the usual term for that in state-machine code. It also fits the existing comment that `Enter` and `Exit` are called only by `StateMachine.ChangeState`. I considered `entity`, which echoes `BaseEntity`, and I considered `self` or `context`. `State<T>` only constrains `T` to `class`, though, so `entity` promises more than the base type does. `owner` describes the relationship and says nothing about the type, so I'm choosing `owner`.

I'm renaming it in both the abstract base and `OscillatingState`, so the helpers and the abstract signatures agree. Everything stays a pure rename. I won't touch the arithmetic, the clamps, the direction flips or the comments about the sign of the max speed. A rename that also changed behaviour would be much harder to review. The comments still hold word for word once the identifier changes.

The compiler won't catch everything. In C#, overriding methods may use different parameter names, so the concrete states that override `Enter`, `Execute`, `FixedExecute` and `Exit` will still compile with `objectType`. They still need a look, and I'll probably rename them too for consistency. The real break comes from callers that pass the argument by name, as in `objectType: something`. Those stop compiling against the renamed helpers, and against the abstract methods too when they call through a `State<T>` reference. I'll search the project for named-argument uses and for subclasses of `OscillatingState` that call `RestartOscillation` or `Oscillation`. Positional calls are not affected.

It's also worth checking that no subclass already has a field or local named `owner` that the new parameter would shadow. Such a clash could quietly change which variable a method body reads. Inside the two helpers nothing else uses that name, so the bodies are unaffected.

Because behaviour must not move, a test should pin down the observable oscillation rather than the name. After `RestartOscillation`, the height percentage should be 0.5 and the move speed 0.5. The transform should be cleared, and the sign of the max speed should match `oscillatingMoveUp`. Stepping `Oscillation` with a fixed delta time should move the transform only along y, by the difference between successive lerp offsets. It should flip `oscillatingMoveUp` and negate the max once the height reaches 1 going up or 0 going down. If those checks pass both before and after the rename, the change is confirmed to be cosmetic.